When the file finder refreshes its listing, for example after a folder change, it clears and refills the same file and folder lists in place. Anything still going through those lists, such as the code building the visible items or loading thumbnails, sees them change underneath it. A refresh should leave existing lists untouched.

Right now `list()` calls `Clear()` on `files` and `directories` and then `AddRange`s the new entries into the same list objects. When `current_path` does not exist it returns after clearing, which leaves both lists empty. Any caller that took those lists earlier and is still iterating them gets them emptied and refilled mid-walk. That might be the item building or a thumbnail loader spread over several frames. At best it shows wrong entries; at worst enumeration throws because the collection was modified. Catching the exception or copying at every call site would be fragile. It is simpler to have `list()` build fresh lists and assign them to the fields, so anyone holding the old list keeps a consistent snapshot.

The missing-folder case must still give two empty lists, so I compute `exists` once and use `new List<string>()` when it is false. The extension filter and ordering stay the same. I still need to check that no code keeps a long-lived reference to the fields and expects it to update in place, and that the fields are not readonly. A test should check the listing order with `..` first, then the filtered files, then the folders. It should also check that moving into a subfolder and back refreshes correctly while thumbnails are still loading.